The splash and orientation code in this form keeps copying System.Windows.Forms.Screen.PrimaryScreen.Bounds into throwaway locals (srect, rect, rect1), uses each one for a single comparison, and then reads PrimaryScreen.Bounds directly anyway on the other side of the same condition. It is inconsistent and harder to follow than it needs to be. Please tidy these spots so the screen-size checks read the same way throughout, while keeping behaviour identical: the same splash bitmap chosen for a 240 or 320 pixel tall screen, the same landscape/portrait detection, and the same splash centring.

Right now five places take a snapshot of Screen.PrimaryScreen.Bounds into a local Rectangle and then mix that local with fresh reads of the same property. The splash-resource pick tests srect.Height against 240 but re-reads PrimaryScreen.Bounds.Height for the 320 case. Both orientation checks compare rect.Width with a fresh Bounds.Height. The splash-region code compares rect.Width and rect1.Height against bmpSplash, while the bodies of those ifs read Bounds.Width and Bounds.Height again to compute X, Y, Width and Height. The locals add nothing. Each is used exactly once, and the rest of each condition already ignores them. Three of them share the name rect in different scopes, and there is a rect1 beside a rect, which makes the code look as if something separate is being tracked.

There are two ways to make this consistent: keep one local per block and use it everywhere, or drop the locals and read the property directly. The surrounding code already reads Screen.PrimaryScreen.Bounds inline in most of these branches. So dropping the five locals is the smaller and more uniform change, and it leaves every branch body as it is. Rectangle is a struct and the locals were copies, so inlining the reads does not alter any comparison. Each condition keeps its exact operator and operand: equality with 240 or 320, Width greater than Height, and a screen dimension greater than the bitmap dimension. I also collapse the blank lines that sat after four of the removed declarations.

One subtle point is that a single snapshot used to cover one half of each condition, and now every operand is a separate property read. If the screen rotated between two reads, a comparison could in theory mix old and new values. The old code already mixed a snapshot with a live read in the same condition, though, so this window is no wider than it was. I won't add a new cached value, because that would be a behavioural choice rather than a cleanup. No other member or file depends on these locals, since they were method-scoped, so nothing else needs to change.

A test should pin down the following:
- On a 240-tall and a 320-tall primary screen, the splash-240x240 resource is loaded, and other heights still take the other branch.
- A width greater than height gives ScreenOrientation.Landscape in both the save path and the change-detection path, and a square or taller screen does not.
- The splash region stays centred when the screen is larger than bmpSplash, and is clamped to the screen size when it is not.